The HTML tokenizer mis-splits several common tags. A quoted attribute value containing '>' ends the tag early. Spaces around '=' break the attribute. A self-closing tag like `<br/>` gets the wrong name. An unclosed quote at the end of input fails. Real-world markup should tokenize sensibly.

Right now ReadTag scans from '<' to the first '>' with no regard for quotes, so `title="a>b"` cuts the tag in half. The tag name is taken up to the first space, so `<br/>` comes out with the slash inside the name. The attribute reader expects '=' right after the name, so `href = "/faq"` loses its value. When a quoted value never closes, IndexOf returns -1 and the Substring call fails. The comment check also reads `_text[_position+2]` without checking bounds, which can throw when '<' is near the end of the text.

I'll track quote state in ReadTag, but only for a quote that follows '='. That way a stray apostrophe in odd markup doesn't swallow the rest of the tag. If a quote never closes, I fall back to the first '>'. The name should end at either ' ' or '/'. Whitespace before '=' gets skipped, and an unclosed value runs to the end of the tag. A test should check a quoted '>', spaced '=', `<br/>` and a trailing unclosed `alt="open>`, plus the token count.